The game-center manager builds every PlayerPrefs storage key from the player id plus a hard-coded string literal. Examples are "unreported_score", "max_score", "achievement", "achievement_percent", "total_saves", "powerups_used2", "max_score_date", "max_score_times", "local_stats" and "seen_howtoplay". These names are scattered through the class and easy to mistype or change by accident, and nothing ties them to the other save keys used in the game. The key names should live in the project's shared constants so they are defined in one place. Every key must still resolve to exactly the same string, so existing players keep their saved scores, achievements and stats.

Each storage-key helper in TellarenGameCenterManager returns _player_id concatenated with a literal suffix. Some helpers also append a further part: the achievement id for the two achievement helpers, and the Stats enum value for GetStatStorageKey. These keys are what PlayerPrefs is read and written under. The literals are effectively a persistence format, but they are written inline where nobody reviewing a constant list would notice them. The rest of the codebase is being moved in the same direction. Ball now reads its debug settings through GameConst keys, and ArcadeMode reads several of its tuning numbers from GameConst. So the natural home for these suffixes is GameConst, next to the existing GameConst.Achievement values this class already consumes.

I am keeping the structure of each helper exactly as it is, player id first, then the suffix, then any id or stat. I only swap the literal for a named constant. I considered building keys through a single helper that takes a suffix, but that changes more code for no gain. It also risks altering ordering or separators, which would silently orphan existing saves.

The real hazard is the values. Each new constant has to equal the old literal character for character. The odd one is "powerups_used2". The trailing 2 probably reflects an earlier key being abandoned, and a constant named SAVE_KEY_POWERUPS_USED invites someone to "clean it up" to "powerups_used". That would reset everyone's counter, so the constant needs the 2 kept. Several keys also share prefixes: "max_score", "max_score_date" and "max_score_times", and likewise "achievement" and "achievement_percent". Their full strings stay distinct only if each constant holds its exact old text. Whoever defines GameConst must check all of these values, and I will review that file alongside this one.

A test should pin each helper's output for a fixed player id against the old literal-based result. That covers the unreported-score, max-score, max-score-date, max-score-times, total-saves, powerups-used and how-to-play keys, plus the achievement keys for a sample id and the stat key for a sample Stats value. Ideally it also seeds PlayerPrefs under the old strings and confirms the getters such as GetMaxScore, GetTotalSaves and GetHowToPlaySeenFlag still return the seeded data.